The test level currently has both hearts sitting on the floor, so winning only needs a sideways push into place. It never uses falling: no heart drops into a winning spot, and no piece rests on a surface and has to stay put. The layout should change so the right heart starts on a one-tile ledge and wins only by falling next to the left heart. Pushing it the wrong way should drop it onto the spike. A screw should rest on the floor, and the walkthrough version should match. The same move sequence must still solve the level.

Right now the layout builds a floor on row 2 with a gap at column 14 holding the spike. Both hearts sit on row 3, at (10,3) and (13,3). The right hand starts at (12,4), the bubble is at (7,4) and the second spike at (6,4). The walkthrough solution "0-2;0-2;1-2;1-2;1-3;1-4;" moves the left heart to 11 and the right heart to 12 along the floor. The last push lands the heart directly beside its partner, so the falling logic never decides a win or a loss.

I want the right heart one row up, resting on a single ledge tile at (13,3), which puts the heart at (13,4). I'll add that ledge as one more floor call for row 3, columns 13 to 13, next to the two existing floor spans. To keep the solution string valid, I'll move the right hand up one row as well, to (12,5). Then right, right, down, left ends with the hand at (14,4) pushing the heart from (13,4) to (12,4). Nothing sits beside the left heart at (11,3) there, so the win has to come from FreeDown landing the heart on (12,3). The losing line still works with one row's shift: down then right pushes the heart off the ledge toward column 14, where it falls onto the spike. I'd rather shift everything up one row than rewrite the solution, because the walkthrough replays that string and the other tests depend on it.

The tree grows where a hand passes. With the right hand now travelling along row 5, I'll move the tree sprite and its TreeAnimation col/row from (13,4) to (13,5). The bird at (9,3) stays where it is, since the left hand still moves along row 3.

I'll also add a screw ("luosi", TargetType.Luosi) at (18,3), resting on the floor span that covers columns 15 to 20, and give it FreeDown. In the walkthrough build it gets GLFreeDown. The point is to cover a falling piece that is already supported and must stay still, next to the heart that really falls. The walkthrough's heart positions come from the same HeartTiles array. I still need to check whether the walkthrough layout adds its own ledge, because otherwise its right heart would drop before the replay starts.

The existing tests need follow-ups. In the bubble-and-spike test, the right hand's taps were counted from row 4, so reaching the same end point from row 5 probably needs one extra down tap. The walkthrough replay now includes a fall, so its wait likely needs a little more time, and the restored position after the walkthrough becomes tile 13,4 instead of 13,3.

A test should pin down that the winning run passes through the right heart at tile 13,4 before the final push. It should also check that the round ends in a win, so that the FreeDown landing, not the push itself, triggers the win. The walkthrough should end with the hearts at 11,3 and 12,3. Afterwards the real scene should show the right heart back on its ledge at 13,4.